The trebuchet ammunition buttons and the castle's special magic buttons on the HUD work, but the scripts behind their clicks (TrebuchetSlotButton and SpecialMagicButton) are written as small helpers inside the file that builds the HUD weapons. Its header says no game script takes these clicks. They should be ordinary game scripts, kept apart from the map-building code like the game's other components, so the HUD builder only builds and wires the buttons.

Today the MapWeapons builder has two MonoBehaviours at its end. TrebuchetSlotButton.Arm checks Trebuchet.isBullet(slot), then sets Players.trebuchetSlotIndex and Players.waitTrebuchetTarget. SpecialMagicButton.Cast checks castle.isSpecialMagicReady(index), then raises Players._players.castSpecialMagicRPCRaise. The builder adds TrebuchetSlotButton to each ammunition button, sets its slot, and points the button's "Arm" message at it. The file header spends several lines explaining why these classes sit there and that nothing else takes the clicks. I want each class in a file of its own. Unity probably expects a MonoBehaviour to live in a file with its name, and these belong to the game, not to the scene construction. Their bodies stay as they are. Each one gets a comment that names the message its UIButtonMessage sends, and the trebuchet one notes that the next tap on the TrebuchetPlace fires the stone.

The builder keeps its B.Add<TrebuchetSlotButton> and B.Message(button, button, "Arm") calls. Only the class definitions leave the file, and the header shrinks to say the buttons come with their scripts. LevelLoadActivator in MapLastMap has the same problem and gets the same move. The LevelEventsTests header, which points at MapWeapons.cs for the buttons, should name the two classes instead. The existing trebuchet and magic button tests should still pass unchanged. That shows the move changes no behaviour.